Small cleanup in the Pages code. The menu-building method stores its result in a local only to return it on the next line. Elsewhere a catch block keeps the exception message in a variable that is never read, which likely draws a compiler warning. Tidy both without changing behaviour.

The menu method builds a list of MenuItem entries, among them "Privacy Policy" and "Help", each targeting ContentScreen. It then creates a MenuItemViewModel whose MenuItems is the list ordered by Type, assigns it to a local named menuItems, and returns that local straight away. The local has no purpose. Returning the new view model directly reads more clearly and keeps the same object, ordering and contents. In the related page, the catch (Exception ex) block copies ex.Message into m and never uses it, which probably triggers an unused-variable warning. I will catch Exception without binding a name, so the block simply swallows the exception as it does now. The finally block and the reset of HomeGuidelineListView.ItemsSource stay as they are.

I am not adding logging here. That would change behaviour and is a separate decision. No new test is really needed. An existing test, if there is one, should still find the menu items in Type order with the expected target pages.